The element-merging test does not check how tint colours combine. Colours are mixed through Lab space, and a round-trip error there would slip through unnoticed. The test should show that merging an element with itself keeps its tint, so a faulty colour conversion gets caught, while still checking that a property excluded from merging keeps the first element's value.

Right now the test merges "Projectile" with "Beam", keeps DAMAGE out of merging, and only checks that Damage stays 10. Nothing checks the merged tint. Mixing goes through Lab, so a wrong conversion constant or a lost channel would only show up as an odd colour in play. I'll merge "Projectile" with itself instead. Averaging a colour with itself should give back the same colour, so the expected value doesn't depend on how the mixing weights work. Damage still has to come out as 10, because the first element's value is the one kept.

I'll read twice.Tint.Primary and compare it against roughly (1, 0.3, 0). That is probably Projectile's primary tint, and I should confirm it in the test's element data. Conversion to Lab and back introduces small float drift, so an exact equality check would be brittle. I'll sum the absolute differences per channel and require the total to stay under 0.02, and put the actual colour in the failure message. Alpha isn't part of the check. The test needs no change elsewhere.